The contact and group pickers build their list rows with local names that say nothing: `value`, `value2` through `value6`, `list2` through `list4`, `modified3`, `userImage4`, `chatListItem2`, and in the sibling forms `flag`, `img1`, `iii` and `iiii`. The same steps (create a row, read the selected ids, fetch an avatar and cache it) get different names in each block. This makes the branches hard to compare and easy to get wrong when editing. I want these locals to have consistent, descriptive names across the pickers. What each picker shows and how its rows behave must not change.

This file builds the department picker's list in two near-identical paths. Each path adds department rows keyed "companyid|deptid", then the manager row, then the person rows, and finally inserts the "全选" row at index 0. Every repeated step has its own numbered local. The row object is `chatListItem`, `value`, `value2`, up to `value6`. The copy of the selected ids from `selectedListBox1.GetAllItem` is `list`, `list2`, `list3`, `list4`. The avatar fetch uses `modified`/`userImage` through `modified4`/`userImage4`. Nothing is wrong with the logic, but the numbering hides that the blocks do the same thing.

I'm choosing one name per role and using it everywhere. Each row becomes `listItem`, the selected-id copy becomes `selectedIds`, and the `ref` out of `Func.GetUserImage` becomes `changed` with its image `userImage`. The other pickers get the same treatment: `flag`/`img1` become `changed`/`userImage`, `iii`/`iiii` become `checkImage`/`checkState`, the group picker's `flag` becomes `allSelected`, its `item1` becomes `pathItem`, and the friend picker's `num`/`item2` become `itemCount`/`selectAllItem`. That matches names like `allSelected` and `itemCount` that this file already uses. I considered pulling the repeated avatar-caching and row-building into a helper, since the code clearly invites it. I'm leaving that for later. A rename carries no behavioural risk and can be checked by reading. A helper would have to handle the differing `ListItemState` values, the department `ParentID`, and the insert-versus-add for the select-all row, and it deserves its own review.

The real hazard is C# scoping. Reusing `listItem`, `changed`, `userImage` and `selectedIds` is fine only in sibling blocks. C# rejects a local whose name is also declared in an enclosing block, even one declared later in that block. The manager row and the "全选" row sit at the same indentation, and the department and person rows are nested deeper. I still need to confirm these are separate blocks and not one block with loops inside it. If any pair shares or encloses a scope, the build will fail on the duplicate name, and I'll give that local a distinct name instead of forcing the pattern.

The comments need the same care. The group picker's comments talk about `flag` and `Download`, and those should now say `allSelected` and `changed` so they stay accurate. The comments in this file describe behaviour, such as GetUserImage reporting a change or the image list replacing an older entry, rather than naming locals, so they still hold. None of the existing oddities change. The re-read of `selectedListBox1` instead of using `finalSelect11` stays as it is, and so does the duplicate-id handling in `CurrentItemId`.

A few details must keep the same meaning under the new names. `changed` is still passed by `ref`. The image list still removes an existing key before `Add`, and the row still takes the instance read back from `imageList1` rather than the freshly returned image. The select-all row is still inserted at index 0 with an empty id and `isDepartment: false`.

Since behaviour should be identical, a test should pin down the output for a fixed company and department tree. It should check the order and count of rows, which rows are departments with their "companyid|deptid" keys and `ParentID`, and the state values 1, 4 and 7 for unselected, selected and finally-selected-but-not-listed ids. It should check that the "全选" row sits at index 0 and is ticked only when everything is selected, and that `imageList1` holds one image per member id after a changed avatar. Running this before and after the rename in each picker confirms nothing moved.